After a furnished house is rented out, the rent frame does not keep up with the furniture. Placing or selling a comfort item such as a sofa while renters live there leaves the total rent where it was, although rent is worked out from the furnishings. After furniture changes, renters can also end up assigned to beds the room no longer holds, and a later login brings them back that way. The rent should change as soon as an item is placed or sold. Every renter should always sit in a bed the room actually has. Leaving should not quietly let a renter lose their bed.

When an item is placed today, `RefreshRenterDataSignal` is dispatched inside the placement branch, before `curRoom.SaveFurnitureData()` runs. The sell path dispatches the same signal right after `DelItemSignal` and never saves. The rent frame's handler probably reads the room's goods from `RoomDataManager`, so it computes rent from a room that does not yet include the change. That is why a sofa placed or sold leaves `TotalRent` unchanged. On leaving the build state the room is saved, but `RoomDataManager` is not updated from `curHouse.roomData` and the tenants' beds are not revisited. A renter whose bed was sold keeps a `BedId` that no longer exists.

The fix is to order things correctly: save the room, push `curHouse.roomData` into `RoomDataManager` with `UpdateRoomData`, and only then dispatch the refresh. Placing and selling both need this sequence, so I'll put it in one private helper, `SaveAndRefreshRenters`. I prefer that to having the rent view recompute from the live scene objects, because the rest of the game reads rent from the room data and would drift from the view. Leaving the build state also needs `UpdateRoomData` followed by `ResetTenantBed(curRoom.roomId)`, so renters are placed in the beds the room holds at that moment. That step also covers beds that were moved or re-bought.

The edge case is a renter's bed being sold. The behaviour I want is that leaving is refused while there are too few beds for the renters: the state stays at `MainCityStateEnum.Build` and the confirm popup asks "你要让租客打地铺？". Once another bed is bought, leaving returns to `MainCityIdle`. I still need to check where that refusal check sits relative to the new save and reseat step. It has to run before `ResetTenantBed` reseats anyone, or tenants could be reseated into a room with too few beds.

The test extends `FurnishedHouseIsRentedOutThroughTheLookHouseScreen`. It places an unlocked, non-bed comfort item with no use limit and rule type 2. It checks that the `TotalRent` text changes and that the screen shows "总租金 <color=#3cf822>+ ". It then sells the item and checks that the text returns to its earlier value. Next it sells a bed with a `RentedTenantId` and tries to exit. The test asserts the build state stays, confirms the popup, places a bed, exits, and asserts the idle state.

After the next login, every tenant's `BedId` should be among the `GetAllBeds()` ids of that house. This pins down that the reseating reaches the server and is not only a local fix-up. The rented-plus-free count and the renters list should stay as before.